When a user searches for a fleet vehicle by unit number, VIN or plate, the page number we jump to can be wrong. The page-lookup query drops RWC service-type rows, but the vehicle list does not, so whenever RWC rows sit before the target vehicle we land on an earlier page. The lookup should count rows exactly as the displayed list does.

getPageNoFleetVehicleSelectionDtos builds a TempEntries set from MCS_IR_VEH_SUP joined to MCS_IR_REG and MCS_IR_VEH for the given account, fleet, expiry year/month and supplement. It numbers the rows and picks ROW1 for the filtered vehicle, using the same sort and page size as the list. The filter is VS.SRVC_TYPE_IND NOT IN ('AXF','RWC'), and the doc comment says it excludes both AXF and RWC. The list query, which I understand filters only AXF, keeps RWC rows. So every RWC row ahead of the target in sort order is dropped from the row count, the computed row number comes out too low, and the derived page can be too early. I still need to confirm the list query's exact filter before changing this.

The fix is to make this query match the list by excluding only AXF and to reword the summary to say it mirrors the list. I would not add RWC to the list's exclusion instead, because RWC vehicles are supposed to be visible there. I'll leave the join, sort and paging SQL alone. A test should set up a fleet supplement where RWC rows come before the searched vehicle in sort order, at a page size where that pushes the vehicle to a later page, and check that the returned page matches where the list actually shows it. It should also check that totalCount matches the list's count.